After a round is started following an earlier one, pressing the remote's Menu key during play can open more than one in-game menu popup instead of exactly one. Pressing Menu should always open a single in-game menu, however many rounds have been played in the session.

IVInGameMenuPopupCaller subscribes to IVGameEvent for InitializedScene and Shot, and it also registers OnIREvent with IVIRInputManager. It never unsubscribes when it is destroyed. When a new Game scene loads, the old caller is destroyed, but the static event lists and the persistent input manager still hold its handlers. A Menu press then reaches the stale handler as well as the new one, and the popup can be created twice. The fix belongs in the caller: add an OnDestroy that removes all three listeners. Guarding against a second popup at creation would only hide the leak, and stale handlers would still run on every shot and scene init.

To test this, I load a game twice and press code 139 through the real OnIRMessage path. Then I assert that exactly one IVInGameMenuPopup exists. PracticeTests already has a private IR helper that does this press and release, so I move it into TestHost and let both test classes share it.